Several touch controls in a level misbehave. If the throttle lever is let go from low down, the throttle can jump up on its way back to rest. If the lever and steering wheel are held into a pause, switched to buttons, released there and then switched back to the wheel, play resumes with throttle still applied and the wheel still counted as dragged. Switching the wheel off also leaves the wheel model turned. A finger lifted from the lever during a camera swipe disturbs that swipe. Each should behave as the player expects, with tests to hold it.

The existing lever check in the controls test reads "throttle held at 0.8" after release. That matches the case it covers: pulled to full, let go, throttle 0.8, then 0 after half a second. What it never tries is letting go from low on the lever. If the slide-back path sets throttle to 0.8 instead of following the lever, a release from a position worth 0.2–0.3 makes the car speed up. The code that drives this lives elsewhere and still needs a look. The rule I want is that on the way back the throttle follows the lever and is at most 0.8. So the test presses at 1664,450, records the throttle, releases, and over five 0.02 s steps requires it to stay between 0 and that held value.

The pause case comes from MyCarWheel. On_TouchUp only clears wheelIndex when isActivated is true. While the controls are switched to buttons, the wheel probably isn't activated, so a finger lifted during the pause is ignored and wheelIndex stays set. isDraged probably reads off that. I'm dropping the isActivated condition from the finger check. A release of the finger that owns the wheel should always free it, whatever the mode. Ignoring releases gains nothing, because the finger is gone either way. The lever throttle staying on after a release in the pause is probably the same pattern in its own handler, which I still need to check.

Switching the wheel off through IsEnable already zeroes wheelAngle and SteerInput, because LateUpdate stops running. It leaves SteerWheel, the optional model transform, at its last rotation. Before zeroing the angle I rotate the model back by -wheelAngle, guarded by a null check since the inspector field may be empty. Rotating back by the stored angle keeps the model and wheelAngle in step. Setting an absolute rotation would instead assume something about the model's rest pose.

While in MyCarWheel, setRect computes wheelRect.y using the width where the height belongs, in both the normal and the big-screen branch. That only matters when the rect isn't square, but it is plainly wrong, so I'll fix it. setRect also reserves an EasyTouch area each time it runs, so it should first remove the old DragRect reservation; otherwise repeated calls stack up reserved areas.

For the camera, the free-look swipe is started by one finger. A second finger tapping and releasing the lever must not end or reset that swipe. The owning handler still needs a look. The test swipes with finger 0, touches and releases finger 1 on the lever mid-swipe, then finishes the swipe and expects rotationX to have moved by exactly 30, the same as a clean swipe.

The new pause test pins the sequence in WHEEL mode. It sets a SteerWheel model, holds the lever and turns the wheel a quarter, and checks steer of -90/540 and a model z of 270. It pauses, switches to buttons and checks the model is back at 0. Then it lifts both fingers, switches back to the wheel, continues, and after the countdown expects Playing, zero throttle, isDraged false, the model still at 0, and no exceptions. The model is created in the test because the scene may not link one.